Two separate constants, "stranger-turn-encounter-chance" and "stranger-turn-encounter-chance-no-friend", are both loaded into one field, so whichever row loads last wins. Each needs its own value so stranger encounter odds behave as configured. Card rewards whose card lookup fails should also stop silently producing a null card.

Right now the constants loader sends both stranger keys to strangerNoAllyEncounterRate, and a comment already admits the later row wins. The general stranger rate therefore depends on row order and is lost. I'll add a separate float, strangerEncounterRate, to ConstantsDataModel next to the no-ally rate, and point the "stranger-turn-encounter-chance" case at it. Anything that reads strangerNoAllyEncounterRate as the plain stranger chance probably needs to switch to the new field; I still need to check those call sites. A test should load both keys with different values, in both row orders, and confirm each field keeps its own value.

While I'm in the loader, the event-points and friend-invite card rewards ignore the Error from GetSingleCard and leave cardDM null. I'll throw with the error's message so a bad card id fails the read instead of showing up later as a null reference. A test should check that an unknown card id makes the read throw.